The tint code in BallTarget and BallMarkGround uses terse names like `clr` and `c` for colors. These should become descriptive names that follow the project's conventions, so the alpha-preserving logic reads clearly. Behavior must stay exactly the same.

`SetTint` on `BallTarget` takes a `Color clr`. For every `SpriteRenderer` in `sprites`, it copies that color into a local `c`, restores the sprite's own alpha, and writes the result back. It does the same for each `Renderer` in `renderers` through the material's `_TintColor`, so only RGB changes. The names carry no meaning. `clr` breaks the `a_` prefix style for arguments, which the project probably uses elsewhere.

The fix is a pure rename. The parameter becomes `a_color` and the local becomes `tint` in both loops. `BallMarkGround.Update` gets the same local rename, since it reads and writes `_TintColor` the same way. No logic, shader property name, or alpha handling changes. Any callers pass the argument by position, so they probably need no edit, but named-argument uses of `clr` still need a look. A test should confirm that `SetTint` still keeps each renderer's existing alpha and replaces only RGB.